The MvCashDrDto copy constructor copies every field except BankCd, so a copy made this way starts with a null bank code. A copy made through the delimited string form keeps it. Copies should carry BankCd like every other field, whichever way they are made.

Today the copy constructor taking an existing MvCashDrDto assigns busDt, cashDrId, createTs, createUserid and the rest through officeId, endFlAmtUsd and startFlAmtUsd, but never assigns bankCd. Its own comment admits this, and the summary on the BankCd property states the same gap. A round trip through getString and setObject keeps BankCd because it is written last and read last there. So the two copy paths disagree, and any caller that clones with the constructor silently loses the bank code. Nothing suggests the omission is intended; it looks like the field was added later and the constructor was missed.

The fix is to assign bankCd from mvCashDr.BankCd alongside the other fields. I'm reading it through the property, as the constructor does for the other fields. Both the inline comment and the BankCd summary must be rewritten so they no longer claim the constructor drops it. A test should copy a dto with a non-null BankCd and assert it matches, and it should also check that a null BankCd copies as null.